The config tool has two problems. First, some actions tell the operator the job worked when it did not. The backup and restore buttons run mysql or mysqldump and then always show "数据库已成功备份…" or "数据库还原完成！". A wrong password, a bad path or a broken dump still ends in a success box. Second, the tool has a fixed database password built in. It uses that value for new MySQL users and their grants, and for one client name it even fills in the login and connects by itself. Failures should be reported with mysql's own message. Accounts should get the password the operator actually uses.

Today `POSConfig_Load` checks `CNN.GetClientName()`. If the name is "work", it sets `CNN.UserPass` and `textBox2` to a literal password and calls `button6_Click` to connect without the operator. The backup and restore handlers build a command, call `CNN.StartCmd(sDir, sComm)`, keep the returned string in `sResult` and never look at it. The success message box comes next no matter what. `StartCmd` returns the process's standard error, so the information is there and simply ignored. The user-creation block also hard-codes the same literal in `CREATE USER` and in the three `GRANT ALL` statements, for the current database, `jalnoto` and `jalnotolog`.

For the startup, I drop the client-name shortcut completely and only focus `textBox2`. The operator types the password, which is the normal path anyway. For the grants, `CNN.UserPass` is the one password the tool reliably knows, since the operator just connected with it. Building it into the statements the same way `UserID` and `CNN.DBname` already are keeps the code consistent. The other setup paths that create `jalnoto` grants and the log user need the same treatment, so no fixed password remains anywhere in the project.

For failure detection, I can't treat any non-empty stderr as an error. mysqldump with `--verbose` writes progress lines starting with "--" to stderr, and mysql prints warnings, for example about a password passed on the command line. So I want one shared check on `CNN`, `CmdFailed`. It splits the output into lines and reports failure only if some non-blank line neither starts with "--" nor contains "Warning". After each `StartCmd` call I throw an `Exception` with the trimmed output. The surrounding `try` probably already has a catch that shows `ex.Message`, so the operator sees mysql's own text instead of the success box; I should confirm that for each call site. The same check belongs at every `StartCmd` call, including the export and conversion code elsewhere.

Edge cases: a genuine error line that happens to contain "Warning" would be missed. Output with Windows line endings splits fine on '\n' because each line is trimmed before the emptiness test. Tests should pin down three things. A backup or restore with a wrong password shows the error and not the success message. Output made only of "--" progress lines and warning lines counts as success. Startup no longer fills in or connects on its own for any client name.